Saving the system configuration during a backup depends on a hard-coded "c:\Temp" folder, which may not exist on every machine. The plain XML copy it writes there also stays behind afterwards, even when the save fails partway. Backup copy failures are swallowed without any trace. Saving should work without that folder and leave no plain copy behind, and a failed copy should be logged so it can be diagnosed.

Right now the method that saves the configuration serializes `systemConfiguration` to the fixed path "c:\Temp\SysConfig.xml". It then encrypts that file into SysConfig.dat beside the application and never deletes the XML. If "c:\Temp" is missing, the save fails. If `EncryptFile` throws, for example because SysConfig.dat is read-only, the plain XML stays where it is. Separately, the copy step catches `Exception` and only sets `erg = false`, so nothing records why a backup failed.

I'll take a name from `Path.GetTempFileName()`, so there is no fixed folder, and delete it in a `finally` around the serialize and encrypt steps. That removes the file even when encryption throws, and the outer catch still handles the error as before. I'm not keeping the intermediate data in memory, because `EncryptFile` takes file paths and changing that reaches into other code. In the copy catch I'll bind the exception and call `Logger.LogError` with the message and stack trace. There is no user here, so I pass a default `AccessConfiguration.AccessValue`. Whether the logger copes with that default still needs a look. A test should make SysConfig.dat read-only, run `ProcessBackup`, and check that whatever sits at the old fixed temp location is left untouched, so no plain configuration is written there.